After a display is added to or removed from the selected configuration, the operating mode stored in the topology can disagree with the topology's own path count. The stored mode should always match the paths actually in the configuration, so later steps and the driver get a consistent topology.

Right after the add or remove, this method records dwNumOfPaths into lastSelectedNumPaths and passes the same value to UpdatePinnedState. The op mode, though, is computed by get_ModeTypeFromOpmode from GetSelectedNumberOfDisplays(), a different count. That count probably comes from selection state that is updated elsewhere or counts differently, so it can lag the path change just made. The result is a dwOpMode built for a different number of displays than the topology holds, for example a three-display mode after the count has dropped below three.

The simplest fix is to pass _selectedConfig.systemTopology.dwNumOfPaths here, so every consumer in this block reads the one value. I could instead make GetSelectedNumberOfDisplays() refresh first, but that couples the result to the order of UI updates and still leaves two sources of truth. I still need to check other callers of GetSelectedNumberOfDisplays() for the same mismatch. A test should add and then remove a display, and after each step assert that dwOpMode equals the mode computed from dwNumOfPaths with the same collage layout.